The shared model types have moved from MelvoNia.Model to LannoDex, and the shared program interfaces now live under EMat.AllPrograms instead of MelvoNia.AllPrograms. The multiple-equipment-card report (Wielokr_kartot_wyposaz_PROG) still points at the old locations, so it no longer resolves its page-header procedure. It needs to build against the new namespaces and keep printing the same page header on each page break.

This report file imports MelvoNia.Model. It declares and requests its page-header helper as AllPrograms.IiNagl_strony_linia_2_PROC, a name that is resolved relative to the enclosing MelvoNia namespace. Now that the interfaces sit under EMat.AllPrograms, that relative name points at nothing. On each page break the code bumps vs_Nr_strony, calls ClassRepository.Repository.Provide for the header procedure with this as owner, and runs it with the width, the title text, the page number and Linia_wydruku. The only problem here is type resolution. The page-break logic itself is fine.

I am swapping the model import to LannoDex and fully qualifying both the field type and the Provide type argument as EMat.AllPrograms.IiNagl_strony_linia_2_PROC. Some sibling files also import EMat.AllPrograms but still write the full EMat.AllPrograms prefix. I prefer the explicit prefix, because a bare AllPrograms inside MelvoNia.* could still bind wrongly or become ambiguous. The field and the Provide call have to use the same type, or the assignment fails to compile. The other report programs need the same treatment, and I still need to check that nothing else in the project refers to MelvoNia.AllPrograms or MelvoNia.Model. For testing, the project should compile, the repository should hand back an implementation for the EMat interface, and a multi-page run should show an increasing page number and the unchanged title.